After a mystery box is opened, the count of that box type that the player owns does not update. The box menu then shows a stale quantity. When the popup moves to the next reward, the star indicator from the previous reward can stay visible. Both should reflect the current state.

When a reward comes back from opening a box, the popup applies the quantity from updateContent. It currently applies it to a material, found through getGameData().getMaterialByRefId with the reward's refID. That entry is the wrong one. The quantity describes the player's mystery box stock, so the box count held by the player never changes. The box content screen now shows the owned count when the quantity is at least 1 and an open-multiple option when it is above 1, so a stale count there is visible. I will look the box up on the player with getPlayer().getMysteryBoxByType, passing CommonAPI.getBoxType(updateContent.ToString("boxType")). This probably means the update payload has to carry a boxType field, and the server side still needs a look to confirm it does.

Separately, the method that steps through rewardDataList reads rewardDataList[currentRewardIndex] but never resets itemStar. A star shown for one reward can carry over to the next. I will hide itemStar right after the current reward is read, so each reward starts clean, and I assume the later per-reward logic turns it back on where it belongs.

A test should open a box and check that the player's count of that box type equals the returned quantity. It should also step from a starred reward to an unstarred one and check that itemStar is hidden.